Several serial-command builders fill byte arrays using redundant (byte) casts on integer literals that already fit in a byte, such as (byte)10 or (byte)0x5A. Related code elsewhere calls .ToString() on values that are already strings. This clutter makes the protocol bytes harder to read and review. The code should read cleanly, and every byte sent must stay exactly the same.

In the command that writes seven bytes to Window3.SP_01, each array slot is assigned a constant literal wrapped in (byte). The same pattern appears in the eight-byte frame, where ssss[7] is set to (byte)10. C# implicitly converts a constant int expression to byte when the value is in range, and 0x00 through 0x5A and 10 all fit. So the casts add nothing, and dropping them leaves the transmitted values unchanged. The casts on the XOR lines do have to stay, because ssss[4] ^ ssss[6] promotes to int and is not a constant. Those lines still need (byte).

Other spots with the same kind of noise probably get the same treatment. An example is Name_new.Text.Trim().ToString() in the settings save. I'm not changing behaviour, so the check is that the code compiles and the bytes written to the port match before and after. A test capturing the seven-byte frame 05 10 03 02 5A 00 00 and the checksum bytes of the eight-byte frame would pin that down.